Saving or exporting a drawing on a machine whose regional settings use a comma as the decimal separator produces broken files. Coordinates, UV values and colour alpha come out as "1,5" instead of "1.5". Since these files already use commas to separate numbers, a line's six vertex numbers can no longer be told apart. The CSV-style export has a second problem: a text label containing a double quote breaks its row. Files need to come out the same whatever the user's locale, and text with quotes must survive export intact.

Both writers in this file, the XML one and the quoted "key:value" row one, build number strings with a bare ToString() on doubles. That covers the line, polygon, text and light positions, the UV pairs in the uvs and uvApply attributes, and the alpha written as a times 255. Under a culture like German, ToString() emits a comma as the decimal separator. Every one of these values is then joined with commas: "x1,y1,z1,x2,y2,z2", "[face~u,v]", "R..,G..,B..,A..". A value of 1.5 becomes two tokens, and a line's six numbers turn into an unknown count. The comments here already call out unrounded alpha, for example "A127.5". On such a machine that would read "A127,5", and the trailing 5 looks like another field. In the UV mapping the values are pulled straight into string concatenation, which also goes through the current culture.

The fix is to format each of these doubles with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I prefer that to forcing CurrentCulture to invariant on the thread during save. The thread-wide switch would quietly change everything else formatted in that scope and would need careful restoring. It also leaves the file format dependent on the caller remembering to set it. Passing the culture at each call is verbose, but it makes the format obvious and local. A small formatting helper would shorten the long polygon lines. For now I keep the explicit calls so each field stays easy to compare with the other writer.

Several ToString() calls stay as they are: the R(), G() and B() colour channels, the ids, GroupId, SideSelected, and the opacity, linewidth and TextSize values. The channels and ids are probably integers, where culture makes no practical difference, but I should confirm their types. Opacity, linewidth and TextSize may well be floating point, and they are written the same way in both writers. They still need a look, because they would show the same comma problem if they are fractional.

For the row-based export, each field is wrapped in double quotes, and the text field inserts item.Text raw. A label containing a quote closes the field early and corrupts the rest of the row. I double embedded quotes, following the usual CSV convention, so the quoted field stays intact. The XML writer doesn't need this, since attribute values are escaped by the XmlDocument. If Text can ever be null, the Replace call would throw where plain concatenation did not. I need to check whether TextRegistry guarantees a non-null string.

The readers that load these files also matter. If the import side parses with double.Parse under the current culture, files written invariantly would fail to load on comma-decimal machines. That parsing needs a look and probably the same treatment. A reader for the row format should also turn doubled quotes back into single ones. Files already saved on such machines contain comma decimals that are ambiguous, and this change does not help with those.

A test should set CurrentCulture to a comma-decimal culture such as de-DE before saving. It should build a line with fractional coordinates and a polygon with fractional UVs. It should then assert that the vertices attribute splits into exactly six tokens, or nine or twelve for polygons depending on SideSelected, and that they read back as the original values. It should assert that an alpha of 0.5 is written as "A127.5". For the row export, a text containing a double quote should appear with the quote doubled, and the row should still have the expected number of fields.